The chapter skull rewards on the level select screen fire backwards. A player with no skulls at all gets the first 500-money reward as soon as they open the screen. A player who has passed a milestone, for example someone with 25 skulls in chapter 2, gets nothing for the tiers they have already earned. Each tier should pay only once the chapter's skull count has actually reached its threshold of 10, 20 or 30. Each tier should still pay only once. This matters because the reward currently goes to players who have not earned it, and the progress bar and the reward disagree.

Right now, when `GameManager.Instance.CurrentLevel` is 10 or below, `LevelSelect` looks at `Preferences.Instance.SkullChap1`. Otherwise it looks at `SkullChap2`. It then walks an if/else-if chain of three tiers. Each tier is guarded by its `PlayerPrefs` flag (`FirstRewardSkull_1`, `SecondRewardSkull_1` and so on) being 0. The skull test in every tier is `<= 10`, `<= 20` or `<= 30`. As a result, a fresh player with 0 skulls satisfies the first tier immediately and collects 500 money. Once that flag is set, the next visit satisfies the second tier. The rewards therefore drip out to players who have done nothing. A player above 30 never matches any tier at all. The cause is just the comparison direction: the thresholds are meant as minimums.

The fix is to flip each comparison to `>=` in both chapter branches and leave everything else alone. The once-only flags stay, along with the reset through `TaptoPlayScript.ResetPref` that the comment mentions and the else-if structure. I am keeping the else-if chain instead of letting all qualifying tiers pay in one visit. That keeps the existing behaviour of one tier, one stack animation and one currency bump per visit. A player at 25 skulls in chapter 2 collects the money tier on one visit and the first gold tier on the next. Nothing more comes after that until they reach 30.

Edge cases: exactly 10, 20 or 30 skulls now pays, which is what a threshold should mean. A count of 0 pays nothing and leaves `moneyStack_2` inactive. Because each tier sets its flag before paying, repeated visits cannot double-pay. The chain is evaluated top down, so a lower unpaid tier is always paid before a higher one.

The screen tests encode the old behaviour and need updating. The chapter 1 test should use a skull count that really reaches the second tier, and its expected fill amount and skull text should change to match. The chapter 2 test should show that 0 skulls yields no money, no gold and no money stack. After that, setting 25 skulls should pay 500 money with `moneyStack_2` active on the first visit. The second visit should add one gold with `goldStack_2` active. A third visit should leave gold at 1, since 25 is below the third threshold.